When a requested page's file contents come back empty, the web server answers with HTTP 417 Expectation Failed. A missing file should be reported as 404 Not Found so that browsers and clients read the failure correctly. The file also still depends on System.Web, which should go.

In BuildAndSendResponse, when byteFileContents is null, the code sends HttpErrors.Error with the text "BuildAndSendResponse failed" and the file location, using HttpStatusCode.ExpectationFailed. A null here probably means the file could not be found or read. ExpectationFailed relates to the Expect request header, so it misleads anyone debugging a missing page. NotFound is the accurate status. I keep the message text as it is, because it already names the file. The catch branch that follows is a separate path, and I leave it alone.

The using System.Web directive is probably unused in this file, since several other files in the webserver are dropping it as well. Removing it should not break the build, but I need to confirm that nothing in this file relies on that namespace. A test should request a page whose file is absent and check that the response is a 404, not a 417, and that the error text still contains the file location.